Each window in the GUI describes its window type, its button click sounds and its joypad navigation in its own way. The player menu casts a value from a common window enum and uses cGUIButton's button-type enum for sounds, while other windows use a window-manager enum, a nested window-type enum or raw audio-path values. The same meaning is spelled differently in every window and easily drifts apart. The player menu should use the shared vocabulary the base window class provides, keeping the same behaviour: a back sound on its close button, silent menu slots, and the same joypad links.

Today cWindow_PlayerMenu sets mWindowType in Awake by casting eCommonWindowTypes.PlayerMenu to int. It creates its close button with cGUIButton.buttonType.BACKORCANCEL and its menu slot buttons with DONT_PLAY_SFX_WHEN_PRESSED. Its joypad setup holds extensions in locals typed cGUIButton_ExtensionJoypad. Other windows are no better: cWindow_Ability uses cWindowManager.WINDOW_TYPE.ABILITY_SPELLS and cAudio.EPathGUI1 values, and cWindow_QuestLog uses cWindow.WindowType.Tall. The base class is being given one shared set of window-type and audio-type constants and a single joypad extension type, cJoypadExtension_Button, and every window has to move onto them together, or the build breaks.

For this window the mapping follows from what each button does. The player menu is not critical, so it becomes cWindow.WINDOWTYPE_NONCRITICAL, the same choice as the ability, quest log and new attributes windows. The close button acts as a cancel, so it takes AUDIOTYPE_BACK. The page slots played no sound before, so they take AUDIOTYPE_NONE. I map each value to its meaning rather than carrying over the old enum's integer, because the old enums' integers probably do not line up with the new constants. I also fix the close-button comment, which still names BACKORCANCEL. The two extension locals, E and Ex, change type. The first joypad_CreateExtension call takes 0 instead of 0.0f; that should convert implicitly, but I need to check the new parameter type.

The page-next button still calls joypad_CreateExtension with two arguments, 0.8f and 0.6f, and the quest log now names its argument anchorX. So I need to confirm that a two-parameter overload still exists and that its parameters keep their meaning, or that call silently changes behaviour. The setD, setL and setR chains must still return the new extension type. A test should check that the player menu counts as a non-critical window, that pressing close plays the back sound and closes it like a cancel, that the slot buttons stay silent, and that joypad navigation between the slots, page buttons and close button is unchanged.